Several effect prefab fields on ResourcesManager have names that are unclear or misspelled, such as zhuanhuan, TongyongShouji, shiqujinbi, ZJ_JN_shifang and AllDethPlay, and so are the helper methods that use them. Give them descriptive English names that say what each effect is, so the code that wires up and spawns effects is easier to read and maintain.

In Prefabs, the effect objects are set up through Fx and Timed calls and assigned to ResourcesManager fields, and the field names do not match what the effects are. The "PetShadow" effect goes into zhuanhuan, "HitSpark" into TongyongShouji, "GoldPick" into shiqujinbi, "SkillCast" into ZJ_JN_shifang, and the robot and beast death effects into AllDethPlay. I'll rename each field after its prefab: petShadowGo (next to the existing shadowGo), HitEffect, GoldPickupEffect, SkillCastEffect and AllDeathEffects. The methods that use them become CreateGoldPickupEffect, CreateSkillCastEffect and CreateDeathEffect.

This is a rename only. Behaviour and the prefab names passed to Fx and Timed stay the same. The order of AllDeathEffects must stay robot then beast, because CreateDeathEffect indexes it by (int)MonsterType. The callers in Monster and Pet need updating. Other callers of the old method names probably exist and still need a look. Any serialized references in scenes or prefabs may also break with public field renames. The check is that everything compiles and each effect still spawns.